Many business-layer operation files still import the WebAPI.EventChannelManagement namespace even though they no longer use anything from it, and some carry other stale usings. I want those dead imports gone. They mislead readers about dependencies and clutter the files.

In this file, the using for Syvoto.UniLock.Server.ULServer._2_BusinessLayer.WebAPI.EventChannelManagement appears to be a leftover. Nothing here probably resolves against that namespace anymore. The same stale import sits in many sibling files under DataManipulation.Operation. While I'm in those files I'm also dropping other usings that look unused, such as DataLayerWrappers, Arc.Engine, FactoriesHelper, the SystemLogNumbers namespaces and the PersistFactories alias. Keeping these imports suggests a dependency from the data-manipulation layer onto the WebAPI event channel code that doesn't really exist.

The one risk is an extension method, or a type name that resolves only through the removed namespace. The static import of ObjectChangedEvent stays, and so does TypeExtensions. I only remove the EventChannelManagement line here and leave the Cache, Validation and Operator repository usings alone. The check is simply that the solution still builds with no new errors or ambiguous references. Since there is no behaviour change, no new test is needed.